Several forms set the current selection on a data file through different methods on its selected-items collection: AddItem, ShowItem, SelectItem and an opaquely named method_5. At each call site the goal is the same: make one data node the active selection so that the editor opened next, which reads the first selected element, lands on that node. Because the names differ and one tells the reader nothing, nobody can tell whether the calls behave alike. I want one clearly named way to make a node the active selection, used the same way everywhere, with each editor still opening on the intended record.

In this traffic stream form, several link handlers follow one pattern. They take the stream from _primaryStreamData.DataNode and pick a result section for the current time segment through GetResultAt: JourneyTimes, Flare or Advanced. They put that section into dataFile.SelectedItems with AddItem, then call UtilFormDisplayer.OpenItem on SelectedItems.FirstElement.DataNode. The editor never receives the node directly. It receives whatever is first in the selection. A comment in the JourneyTimes handler, just after the AddItem call, says so plainly: Edit takes the first selected element, and this relies on AddItem leaving that item first.

The trouble is the vocabulary. Other forms do the same thing with other calls. The traffic stream form in another namespace uses ShowItem for FlowsAndSignals, StopsAndDelays and QueuesAndBlocking, and for the controller stream before loading its form. The controller stream form, the simulation form and the window layout store use method_5. XMLControl uses SelectItem when it gets focus. The name AddItem even suggests appending, which would not make the node first, and the handlers here depend on it being first. I want one method whose name states the contract: this node becomes the active data node, so FirstElement.DataNode returns it. I plan to call it SetActiveDataNode and move every one of these call sites onto it. Alongside that goes the StatusManager cleanup in the controller stream form, where method_2 and method_1 become ShowStatus and ResetStatus.

I could keep AddItem and put a comment on each call instead. That would leave four names for one intent and keep method_5 around. I could also pass the node straight to OpenItem and skip the selection. I don't want that, because setting the selection probably matters to other listeners, such as the tree or property views that follow it, and this work is about naming, not about changing how the editors are reached. So the pattern of setting the selection and then opening on FirstElement stays as it is, and only the selecting call changes.

Some edge cases need care. In the OD matrix handler, the selection is set only when odmatrix is not Nothing, and the frmODMatrixData editor opens either way. That guard stays, so a missing matrix still leaves the previous selection alone. OpenArmEditor casts Parent.Parent of the stream to an Arm and always asks for the data editor rather than the default editor. Those choices are unchanged. The result-section handlers still read the current time segment when the link is clicked, so switching segments still changes which record is edited. The comment that names AddItem describes the old call, but the requirement it states still holds for the replacement.

Before swapping, I still need to check that the new method really puts the node first. If AddItem, ShowItem, SelectItem and method_5 differ in subtle ways, one call site may change behaviour: for example, one may add to an existing multi-selection while another replaces it. I also need to check whether the old methods have other callers elsewhere in the project, and whether any event raised on selection change has its sender or arguments depend on which method ran.

A test should pin the contract every handler depends on. If a selection already holds some other node, then after SetActiveDataNode(owner, node) the value of FirstElement.DataNode must be that node, however many items were selected before. A second check should click a result link, such as Flare, while the current time segment is not the first, and confirm that the editor opens on GetResultAt for that segment. A third should cover the OD matrix path with no matrix found and assert that the selection is unchanged.